The gun-shop and menu button handlers take integer parameters named only `a`, `b` and `c`, so it is hard to tell what each number means when reading or wiring the buttons. Each parameter should be named for what it holds (gun, mode or level) without changing what any button does.

In `weapon_selection`, `select_gunpanel(int b)` shows the gun model and full panel whose index matches, across the four slots. `equip_gun(int c)` switches on the value and saves it to "playGun" before updating the equipped markers. `buy(int a)` switches on a purchase number. All three take a gun index, but the single-letter names hide that. Because a different letter is used in each method, it even looks as if they take different kinds of values. The same pattern shows up in `MainMenue_contoller.mode_Selections(int a)` and `Level_selection_controller.levelselectingButton(int a)`, so I'll fix those together: `mode` there and `level` in the level selector.

This is purely a rename of parameters and their uses inside each body. Method names, signatures and types stay as they are, so callers are unaffected. These are probably hooked up from UI button events in the editor. As far as I know, those bindings keep the method name and argument value rather than the parameter name, but it still needs a look in the scenes. A check should confirm that each button still passes the same integer and gives the same result: the same panel shown, the same "playGun" value saved, and the same mode and level chosen.